Challenge progress, high scores and trophies do not line up with the levels they belong to. The two Woodward parks have their saved challenge data swapped. The Los Angeles venue is stored under a name that no longer matches its level. Each challenge's high score is read and written under the wrong per-challenge key. The "all challenges" trophies can never be earned, and per-level trophies unlock the wrong entries. Loading also ignores the saved difficulty setting and keeps the achievement count from any earlier load. Players should see their real progress restored exactly, and trophies should unlock for the right level.

Load and Save walk the resource manager's challenge array in blocks of ten, one block per level and sport. Each block goes through LoadChallenge or SaveChallenge under a string prefix. The first four blocks are labelled woodward_east then woodward_west. Slots 141 to 160 are labelled la_stadium. The level order in the ResourceManager probably puts Woodward West first and calls the LA venue staples_center, so the prefixes are off for those blocks. I'll swap the two Woodward prefixes and rename la_stadium to staples_center in both Load and Save, so the two stay symmetric.

Inside the helpers, the score key suffix is computed as (i+1)%10. The loop runs from init to end, exclusive, and init is 1, 11, 21 and so on. So the first challenge of a block is keyed _02 and the last wraps to _00, which is off by one from its position. Using i%10 gives _01 through _09, matching the slot within the block. Load and Save have to change together, or scores written by one will not be found by the other.

The same layout explains the trophy bugs. Each block holds NUMCHALLRAMP slots, but the helpers only touch slots 1 to 9, so slot 0 of each block is probably not a real challenge. The cleared counter starts at idx, which is offset by +1, and runs for NUMCHALLRAMP entries, so it reads one slot past the block. The thresholds compare totals against NUMRAMP*NUMCHALLRAMP - 1 and similar values. These can only be hit by counting phantom slots. I'll stop the loop one slot earlier and derive every threshold as NUMRAMP*(NUMCHALLRAMP - 1): once per sport, and doubled for the combined trophy.

Trophy lookup is also fragile. Entries are picked by index arithmetic mixing NUMRAMP, NUMADDTROPHIES and ramp. The skate and BMX paths use different formulas, and the "all" trophy index grows with the challenge count. I could fix the arithmetic instead, but it would break again whenever the trophy list is reordered. I prefer looking trophies up by id: mount_skate_ or mount_bmx_ plus rm.levels[ramp].id, and fixed ids for the three "all challenges" trophies. GetTrophy needs a look to confirm it returns the right entry and how it behaves when an id is missing. A null return would throw on .unlocked, so those ids must exist in the trophy data.

Two smaller fixes belong in Load. _numAchievs is not reset while _medals is reinitialised, so a second Load would presumably build on the stale count. Setting it to zero keeps repeated loads consistent. Global.GAME_DIFFICULTY is not restored at all. I'll read the "Difficulty" pref, treating 1 as HARDCORE and anything else as NORMAL. I still need to check that the code writing this pref uses the same key and encoding.

The renamed prefixes and the new score suffix mean existing saves are read under different keys, so returning players' Woodward, LA and high-score data needs a look before release. Tests should cover several things. A Save then Load round trip must keep unlock state, medal and highScore per slot, especially the first and last challenge of a block. Completing every real challenge on one sport must unlock exactly that sport's "all" trophy. Completing both must unlock mount_all_challenges. Loading twice must not double the achievement count. A stored difficulty of 1 must come back as HARDCORE.